When a v1 feedback client disconnects from the "/feedbacks" WebSocket endpoint, the session's idle-check timer keeps running after the close. The timer holds a reference to the closed session, so the session stays alive and its idle check keeps firing. Closing a session should stop its idle timer, and a test should confirm this happens even when a single client connects and then disconnects.

In HapticFeedbackBehavior's close handling, the code first waits on _opened so the opening work finishes before the close undoes it. It then clears _isConnected and handles the designer-ID bookkeeping. Nothing in that path stops _timer. The idle check probably only closes sessions when more than one client is present, so a lone client that disconnects is never cleaned up by the timer. Its timer runs forever and keeps the session reachable. The fix is to call _timer.Stop() in the close path right after the wait on _opened. Stopping it there, and not before the wait, means a close that races the open cannot stop a timer the open then restarts. Whether OnOpen is what starts the timer still needs a check.

The test should cover the case that has no other way out: one client on "/feedbacks", opened and then disposed. The timer and the server are private, so I reach them by reflection. I read _webSocketServer from the StudioReceiver in AppCtx, take the "/feedbacks" service's session manager, and record the IDs already present. I open a ServerClient and spin until a new HapticFeedbackBehavior session shows up. After disposing the client, I spin until that session's _timer reports Enabled == false. Both waits are bounded at 3000 ms. The test file needs System.Reflection and WebSocketSharp.Server imported.